The names of the block roles the plumbing isometric reader hands out say little about what a block is. Hardware, None, TagGroup and Ignore make the walk over block references hard to follow: "None" reads like "unknown", and "Ignore" hides that the block is a callout. I want the roles named for what they mean, across the code that uses them, so the walk reads plainly. Which blocks are kept, read as tags or skipped must not change.

In the walk over block references, each block gets a role from IsoReading.RoleOf. When the walk only wants texts, it returns early unless the role is Hardware, None or TagGroup. The switch then does nothing for Ignore, reads attributes and walks one level deeper with textsOnly set for TagGroup, and for Hardware keeps the block as a part when its layer belongs to a picked system, else reads its attributes as a tag. The names hide this. "None" is a real role whose contents are walked, not a missing value. "Ignore" names what the code does with a callout, not what the block is. "Hardware" and "TagGroup" do not match how the comments speak of a part and a tag. I rename the members in the BlockRole enum to Part, Contents, Tag and Callout. I keep the enum and the switch as they are rather than reshaping the walk, because only the naming is unclear, not the logic.

Each old name maps to exactly one new one, so the textsOnly filter must still let through the same three roles and every case must keep its body. RoleOf and any other code that returns or compares these members probably need the same rename; I still need to check them. The same tidy-up renames TitleField.None and SetwiseField.None to TitleField.Leave and some IconKind members. A test should check that RoleOf gives the same role as before for each kind of block, and that a text-only walk still reads a tag block's attributes and skips callouts and other roles.